The text host's scene dump lists elements that sit off the screen. The question slots parked on either side of a swipe are listed as though they were shown. Addressing an element by name can also pick one of those hidden copies instead of the one the player actually sees. The dump and name lookup should reflect only what is on screen, so scripted play matches what a real player sees.

Today `Show` lists every element that is `isVisible` and not an `iGUIRoot`. `Element(name)` collects all matches by `variableName` or `name` and prefers the first clickable one, then the first visible one, then any. For the swipe-style question screens, the neighbouring slots are probably still flagged visible and clickable, only moved off the screen by their rect. So they appear in the dump, and a name shared across slots can resolve to an off-screen copy. Input then goes to a question the player cannot see.

I'll add a small on-screen test on the element's `rect`: any overlap with 0..`Screen.width` and 0..`Screen.height`, using inclusive comparisons so edge-touching elements count. In `Show` this becomes another filter. In `Element` I want to prefer a clickable on-screen match but keep the old fallbacks, so a lookup never fails just because the rect is off. I assume `rect` is in screen coordinates; that still needs a look for nested containers whose rects may be relative to their parent. A test should swipe to a middle question and check two things: only that slot's elements are dumped, and a click by a shared name hits the centred one.